The scene-building code for the customize screen spells out the same minimal head twice: once under the skin colour entry's face model and once under each character visual's eyes parent. Both times it is a renderer named "Selletec_Head" carrying the "Custom/MatcapComp" material, which is what a head colour is applied to. Because the two copies are separate, they can drift apart and quietly break skin colouring in one place only. I want a single definition of that plain head used in both places, with the built scenes unchanged. The bottom-button tweener wiring should also be tidied.

Right now the customize scene builder creates a "faceModel" RectTransform under the skin entry, adds a MeshRenderer named "Selletec_Head" to it, and sets its sharedMaterials to the "Custom/MatcapComp" material. Separately, Visual creates an "eyesParent" Transform under the model and adds the same renderer with the same name and material before passing it as "_eyesParent". The two blocks match exactly, and what ties them together is that a head colour is probably found through that renderer name and material. If someone renames the mesh or changes the material in one place, skin colouring breaks there and nowhere else.

I'll pull the repeated part into a small private generic helper. It takes a parent, adds the named head renderer with the matcap material under it, and returns the same parent. I'm making it generic with a Transform constraint so the caller gets back the exact type it passed. The skin entry passes a RectTransform, and the eyes parent is a plain Transform. Returning the parent lets both call sites stay single expressions. The face colour pool becomes one nested Set call, and "_eyesParent" gets its value inline inside Visual's big Set, so I no longer need the faceModel and eyes locals. The obvious alternative is a helper that creates the parent as well as the renderer. I'm not doing that, because the two parents are different types with different names, "faceModel" and "eyesParent". Keeping creation with the caller leaves those differences visible where they matter.

I need to keep the ordering the same. In Visual, the eyes parent is currently added right after the model is resolved and before "helmetParent". Inlining it into the Set arguments moves its creation after "helmetParent", so the child order under the model changes. I should check that nothing relies on sibling index there. Lookups by name or by the stored field are unaffected. For the face model, Set on skinEntry still returns the entry, and its gameObject still goes to Pool, so the pool prefab is the same.

While I'm in this method, the bottom buttons get the same treatment. The code adds a MenuTweener, keeps only its transform, and then calls GetComponent<MenuTweener>() to build "_buttonTweeners". I'll keep the MenuTweener reference itself and use buttons.transform as the parent for the fullscreen, photo, random, save and rate buttons. That removes a lookup that only works because the component happens to be on that object.

Apart from this file, I'll look for other scene builders that repeat the same head renderer and material. Those should use the helper too, so there is truly one definition.

A test should build the customize scene and check several things:
- The skin entry's "_faceModel" is the RectTransform named "faceModel", and it has exactly one MeshRenderer child named "Selletec_Head" whose sharedMaterials is just the MatcapComp material.
- Every SelletecVisual's "_eyesParent" is named "eyesParent" and has the same single renderer.
- "_buttonTweeners" contains the "bottomButtons" MenuTweener.
- The five bottom buttons are its children.